The COM interop declarations for CADViewLib set their type-library attributes with bare numbers such as (short) 2, (short) 0, 0x40, 0x440 and 0x80. Nobody can tell what these mean without a flag table. One doc comment already has a value wrong: it describes 0x440 as hidden plus "default-member" when the second bit is the non-browsable flag. I want every such attribute to name its flags so the declarations read correctly and can be checked against the type library by eye. The values recorded in metadata must stay exactly as they are, because the runtime binds against them.

Across SVGImageClass, SolidClass, SplineClass and the entity-ID enum, the attributes carry raw values. TypeLibType((short) 2) and ClassInterface((short) 0) sit on each coclass. TypeLibFunc((short) 0x40) is on LoadFromStream, SaveToStream, CreateEntity and FreeEntity, and TypeLibFunc((short) 0x440) is on get_Items. TypeLibVar(0x80) is on eidFlatPoly. The neighbouring interface files have the same pattern: interfaces like IsgToolButton, IDXFImage, IEntity and IDimension use TypeLibType 4160 or 0x1040. Each number has an exact counterpart in the System.Runtime.InteropServices flag enums, so nothing has to be inferred.

The real problem is readability, and it has already caused a mistake. The summary on get_Items says 0x440 combines hidden with a default-member flag. In TypeLibFuncFlags, 0x40 is FHidden and 0x400 is FNonBrowsable, so the comment names the wrong bit. The other comments are correct, but they only restate the numbers in prose. With enum members the attribute carries its own meaning, and the prose can no longer drift away from it.

The mapping is direct. 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. 0x40 is TypeLibFuncFlags.FHidden, and 0x440 is FHidden | FNonBrowsable. 0x80 on the enum field is TypeLibVarFlags.FRestricted. On the interfaces, 0x1040 (4160 decimal) is FDispatchable | FDual. Each attribute has an overload that takes the enum, and it stores the same numeric value as the short overload, so the recorded flag values do not change. That matters because these are extern runtime-implemented members bound against the type library. Any change in flags could alter what tools and the runtime see. I considered keeping the numbers and adding named constants or longer comments instead. That still leaves a number at the use site, and the enums already exist for this purpose. I am not touching DispIds, Guids, MarshalAs settings or the ComSourceInterfaces strings. Their NUL-terminated form, including the \x0\0 spelling, stays as it is.

I need to check the comments as I go. The get_Items summary has to say hidden plus non-browsable instead of default-member. Comments that quoted the raw value ("TypeLibFunc 0x40", "TypeLibVar 0x80", "TypeLibType 2", "TypeLibType 4160") should name the flag instead. For eidFlatPoly the flag is FRestricted, not FHidden, so the comment should at least name FRestricted correctly. The note about its value 99 and eidLayout at 100 sitting outside the dense range still holds, because those values do not change.

The same substitution has to be applied in every CADViewLib interop file, not only this one. The interface files use both TypeLibType((short) 0x1040) and the decimal 4160, and both mean the same pair of flags. TypeLibFunc there appears both as TypeLibFunc((short) 0x40) and as TypeLibFunc(0x40) without the cast. A search for TypeLibType(, TypeLibFunc(, TypeLibVar( and ClassInterface(( in the project should find any I would otherwise miss. Combined flags need an explicit bitwise OR so the intent stays visible.

A test should read the attributes back through reflection and compare them with the old numbers. For SVGImageClass, SolidClass and SplineClass, TypeLibTypeAttribute.Value should equal 2 and ClassInterfaceAttribute.Value should equal ClassInterfaceType.None. TypeLibFuncAttribute.Value should be 0x40 on the hidden members and 0x440 on get_Items. TypeLibVarAttribute.Value on eidFlatPoly should be 0x80. Interfaces should report 0x1040. That proves the edit changed none of the recorded flag values. A quick type-library export or late-bound call against the component would also be reassuring, if one is available.